The launcher misbehaves in a few small ways. On machines with a comma decimal separator, layout values like "2.5" in the config are read wrongly or ignored. An empty DLC folder setting is re-read from the XML on every access. The processor-id WMI query leaves its objects open. The API base address should use https. All of these should be fixed.

In the DLC folder getter, an empty Folder attribute returns dlcFolder without assigning it. That is probably null, so the cache never fills and the XML is read again on every call. I will set it to "" before returning so the empty value is cached like any other. The double attribute reader calls double.TryParse with the current culture, so under de-DE "2.5" does not come out as 2.5. Config files are written with a decimal point. I will pass NumberStyles.Float and CultureInfo.InvariantCulture instead of replacing the current culture. A value that does not parse still leaves the default in place. The ApiBaseUrl scheme changes from http to https, and the rest of the address stays the same.

For the ProcessorId lookup, the searcher, the collection and each ManagementObject are never disposed. I will wrap all three in using blocks. Per-object disposal stays inside the foreach, so the break still disposes the first object. The sibling files need the same kind of edits, including their WMI and registry code. A test should set CurrentCulture to de-DE, load a Layout attribute of '2.5', expect 2.5, and then restore the culture.